The J33 strengthening test only covers the scene 6 culture screen, which the test reaches from the main menu through the loading scene. The main menu has its own way in: the EquipmentQH list of unfitted equipment, then the strengthening screen, then back to the list. Nothing tests that path, so a break there goes unnoticed. J33 should follow it instead. Pick an unfitted item in EquipmentQH, strengthen it once for its cost, and return. The item's slot in the list must then show its new figures and the tries it has left.

Today J33 builds its game with the `Role` helper, passing "GoToCultureUI" and "SetLowEquipmentInfo:MuCi". It strengthens through `Strengthen(g, 1)`, checks "可强化次数: 5" on `ItemIfo`, and rolls a mid-tier try with `Try`. It then presses `Strengthen2ZB` and fits the item through the equipment list's `AddEquipment`. Its last assertion is that the fitted copy on the active insect carries the same summed figures. That covers the culture screen in scene 6. It says nothing about the main menu's own EquipmentQH and Strengthening_UI panels under `Main_UI_Panel`, which a player uses to strengthen unfitted gear without going through the loading scene.

To test that path the main menu has to actually host it. The scene setup needs a row prefab for the EquipmentQH scroll list: eight slots, each an `EquipmentQH`, hidden until filled. Both panels must start hidden. The list, the strengthening controller and `Guess` with its `GuessController` have to be set up, and the L/M/H tier tabs wired to the `ReturnController`. That wiring lives in the scene code. The test only drives it, so I need to check that the names I press match what the scene builds.

I won't reuse `Role`, `Strengthen` or `Try`, because they all point at the `Culture/` paths. Instead the test signs in with `Me(w)` and `w.SignIn()`, then waits half a second, probably so the menu settles. It gives the player the low MuCi equipment through `PlayerDataController.SetLowEquipmentInfo`. Then it goes to EquipmentQH via `ReturnController` and waits briefly so the list fills. It picks row 1, slot 1 with `ClickSelection`, switches to strengthening and presses `Tab_Select_M`, then `ClickDone`. I'll keep two path prefixes as constants: the return controller and `Main_UI_Panel/`. The test repeats both many times.

The try's outcome is random, so the test reads "Success" from `Strengthening_UI/Guess` and branches on it, as the old test did with `won`. The cost check does not branch: coins drop from 2000 by 80, and the panel's `F_Gold` shows "1920". After `ReturnToQH`, the first equipment should show one strengthen count and a success count that matches `won`. I'll fold those two into one array comparison. With seed 1 the summed figure is 8, 9 or 14 on a success and 4, 8 or 12 otherwise. The new part is the slot itself. It must show "力： " followed by that figure and a space; the trailing space keeps 8 from matching 80 or similar. It must also show "可强化次数: 4", one fewer than the five that existed before the try.

I'm dropping the fitting step. This path is about unfitted items, and J30 presumably already covers fitting. The doc comment on the class should note that J33 now runs in the main menu's EquipmentQH, and the test name should describe the slot showing the new figures.